In the puzzle editor, the Delete button and "Clear Obj." remove objects but leave stale state behind: deleted referees still appear in the percentage readout, and gear relationships are not recomputed. Separately, typing a grid size that passes through 0 (like "0." on the way to "0.5") hangs the editor. Deletions should leave the referee list and gear links consistent, and a zero or negative grid value should be ignored while the typed text stays.

Today the Delete button in PuzzleManager calls _MODEL.RemoveSelectedObjects() and then only CalcCountsOfObjects(). The unused-gear cleanup path does the same once it has removed something. Neither refreshes the referee set or the gear relationships, so a deleted referee keeps being counted, which is probably where the lingering "0.0%" comes from, and gears can keep links to removed neighbours. I'll call SetRefereesFromModelObjects() and then _MODEL.CalcRelationShipOfGears() before CalcCountsOfObjects() on both paths, in that order, so the counts are based on refreshed data. The branch where no unused gears were found calls CancelPushUndo and needs none of this.

For SnapAndGrid, the text is parsed with Convert.ToSingle, and any value that differs from the current one is assigned to CurrentStage.GridAndSnap. Typing "0." gives 0, and a grid step of 0 probably makes the grid drawing loop forever. I'll only accept the value when it is greater than 0. That way the field still shows "0." and the previous grid stays until "0.5" comes in. Tests should check that the referee percentage is gone after Delete and after Clear Obj., and that typing through zero neither hangs nor changes the grid.